Custom airfoil tables are not checked properly today. When a loaded angle/coefficient pair breaks the table rules, such as mismatched lengths, angles that do not ascend, or a wrong first or last angle, the setter still applies it. The expected behaviour is to reject the pair and keep the current table. Numbers in airfoil files are also read with the machine's locale, so the same file fails or gives wrong values on systems that use a comma as the decimal separator. Lookups past the last tabulated angle should return the last coefficient in the table.

All four custom setters call checkNumbers(f1, f2) and then test f1 == null to decide whether to bail out. checkNumbers reports failure by assigning null to index and data. Those are value parameters, so the assignment never reaches the setter, and the existing comment already says this: the null checks never return. The validation therefore has no effect. Every pair gets copied into the table whether or not it passes the rules, and a bad pair can break interpolation later. I am turning both parameters into ref parameters and passing ref f1, ref f2 at every call site. The setters' existing early-return checks then work as written. I am keeping the null-as-failure convention instead of switching to a bool return. A bool would mean reshaping every setter, while the callers already branch on f1 being null.

The nulling reaches only the setter's own parameters. It does not reach the arrays the caller passed in, so the caller's references are unaffected. In setCustomLift180Neg and its sibling, though, the negation still happens in place before validation, so the caller's arrays are changed even when the pair is then rejected. I am updating the doc comments to match. checkNumbers now says a failure nulls both arrays and the setter keeps its table. The setCustomLift180Neg comment was wrong about direction: the file gives angles from 0 down to -180, and after negation they ascend from 0 to 180, which is the order checkNumbers requires. The note that the last element is not tested for a whole-number angle describes checkNumbers as it stands, and I am not changing that rule here.

The line parser splits on spaces and calls float.Parse with no culture. In a locale that uses a comma as the decimal separator, an entry such as "0.5" either throws or parses as the wrong number. Airfoil files are data files, so their format should not depend on the player's machine. Passing CultureInfo.InvariantCulture fixes the decimal point for every locale, and I am adding the System.Globalization using for it. I am adjusting the comment above the split so it no longer says the separator depends on the locale.

Two lookup routines walk the index array and return an interpolated val from inside the loop. When the angle runs past the final index entry, the loop ends and they return val, which then holds whatever it had at that point rather than a tabulated coefficient. Returning lData[lInd.Length-1] makes the fall-through give the last tabulated value. Indexing lData by lInd.Length is only sound because validation enforces equal lengths. That is one more reason the ref fix matters: before it, mismatched arrays could be installed and this index could go out of range.

Tests should cover four things. A pair that fails any rule (unequal lengths, non-ascending angles, first angle not 0, last not 180) must leave the previous table intact. The same check should run through the Neg setters after negation. A file line with decimal points must parse to the same values when the current culture is set to one that uses commas. A lookup beyond the last angle should return the final coefficient in the table.